The column-definition builder in the controller is hard to read and risky to edit. Its loop variable is named CEReverseDetailsXML, which does not describe what it holds. Its locals are s1 through s16 plus v1 and v2. To learn which one is the caption, the editor or the validator, a reader has to trace every assignment and then match them against the positional array at the end. I want the names in this method to say what each value is, so future changes to the column options are easier to make safely. The generated column strings must stay exactly the same.

DataGridViewColumns walks ListView.ModeListViewDetails and skips any entry whose IsVisible is explicitly false. For each remaining entry it builds a set of optional "key: value" fragments. It drops the null ones, joins the rest with commas inside braces, and adds the result to lstCol. The fragments cover the column id, the model property id, data, caption, width, type, format, readOnly, AllowEdit, editor, className, dataSource, SQL, DisplayProperty, the validator, the IsValidated function, currentColClassName and IsRequired. Every one of them is held in a variable named only by number. The per-row object is called CEReverseDetailsXML, and it is unclear what that name is meant to convey.

The logic itself is not the problem. The problem is that the meaning lives only in the string literals assigned to each variable. The final array, which decides key order in the output, reads as s3, s1, s2, s4, s5, s6, s7, s10 and so on. Reordering it, adding an option or reviewing the numeric check in `s6 != "type:'numeric'"` all mean keeping a mental lookup table. That is exactly how a wrong index slips in unnoticed.

I will rename each local after the key it produces. The loop variable becomes detail. The fragments become idColumn, idModelProperty, data, caption, width, type, format, readOnly, allowEdit, editor, className, dataSource, sql and displayProperty. The later ones become validator, isValidated, currentColClassName and required. Splitting the method into helpers or switching to a dictionary or JSON serializer is tempting, but either could change key order, quoting or the raw function text in IsValidated. That text is not valid JSON, so a serializer would not reproduce it. A rename keeps the behaviour provably the same, and structural work can follow later on a readable base. The comments already describe intent, so they can stay as they are.

There are a few things to watch. The final array must list the renamed variables in exactly the old order: data, idColumn, idModelProperty, caption, width, type, format, editor, allowEdit, sql, dataSource, readOnly, displayProperty, className, validator, the literal "allowInvalid: true", isValidated, currentColClassName, required. editor and sql are reassigned after both switches to their wrapped forms, and that stays as a second assignment to the same variable. The new local dataSource differs from detail.DataSource only in case and lives on a different object, so there is no clash. type is not a reserved word in C#. I also have to keep the existing quirks exactly as they are. Case 17 encrypts DataSource without a null check. A null IsAllowEdit yields AllowEdit:false but no readOnly. Int32.Parse still throws on non-numeric ID_Type or ID_ControlType.

Every renamed identifier is a local or the foreach variable, so nothing outside the method should need to change. All member accesses on the dynamic row, such as detail.ID, detail.Caption and detail.IsLoadData, keep their member names. Only the receiver's name changes, which dynamic binding does not care about.

A test should pin the exact output string for a few representative rows. One should be a hidden column. Others should cover a numeric type 4 or 5 column with a width, a checkbox, and a required text column. A select box with IsLoadData false, and one with null DataSource, should also be included. The test should assert key order, that null options are absent, and the full IsValidated text including the required-null check. Running the same fixtures before and after the rename and comparing the output byte for byte is the real check here.